When the cat-jump game starts from its Boot scene, there is no billing event listener object, so scenes that look it up by name fail to find it. The Boot scene should provide that listener so purchase events reach the game in every scene.

Right now the Boot scene factory in CatJump only builds the main camera and a BootForm object with BootForm2 attached. The game code finds the billing listener by the name "MyGoogleIABEventListener" from any scene. Because nothing in the host ever creates an object with that name, that lookup comes back empty. I'll create a GameObject with exactly that name, with the MyGoogleIABEventListener component, inside the Boot factory next to BootForm. Creating it per scene instead would risk duplicate listeners. I still need to check that the component keeps itself alive across scene loads, probably through DontDestroyOnLoad.

The name has to match the lookup string exactly. A test should load Boot, switch to another scene, and then confirm that exactly one object with that name exists. Separately, in SubForm2.proc_buy I'm computing chBuyTerm once and reusing the result for both the log and the branch, so it isn't evaluated twice.